The scaling coroutine in ObjectScaleControl reads the frame delta only once, when it starts. If the frame rate changes during a scale, the animation runs too fast or too slow. It also often stops just short of the target scale, and a zero duration divides by zero. Each scale should follow the real frame time and finish exactly on its target.

Right now scaleObj samples deltaTime once before the loop. It reads TimeManager.GetInstance().DeltaTime when ignorePause is set and Time.deltaTime otherwise, then adds that same value every iteration. Any hitch or frame-rate change during the animation is ignored, so the step speeds up or slows down. The loop exits once accumulated time exceeds the duration, and the last lerp is applied before that final increment. So the object usually ends at a ratio a little below 1 and lands on targetScale only when the accumulated time hits the duration exactly. With a scalingDuration of 0, accumilatedTime/scalingDuration becomes NaN on the first pass.

My plan is to move the ignorePause branch inside the do loop, after the lerp, so every frame adds its own delta. I'll guard the ratio so a non-positive duration jumps straight to 1, and I'll set localScale to targetScale after the loop. That is simpler than clamping or predicting the last step. A test should check that the final scale equals targetScale with varying deltas, that a zero duration is safe, and that the paused path still advances through TimeManager.